The free-trial and Multi Sheet trial overlays build their message text by passing the size factor to newText positionally. As the factory's method signatures are reworked, that bare 1 may bind to the wrong parameter. Both overlays should keep showing their text at the intended size.

Both ShowFreeTrialOverlay and the Multi Sheet trial overlay call f.newText(message, 1). They rely on the second positional parameter being the text size factor. The factory is gaining extra optional and alias parameters elsewhere, such as scale, imageClick and iconSize on newImage. Once newText's parameter list shifts the same way, a positional 1 could silently bind to a different parameter or become ambiguous between overloads. I still need to check newText's current signature to confirm exactly which.

The narrowest fix is to pass the value by name, factor: 1, in both calls. That pins the intent no matter how the parameter order evolves, and I don't have to touch newText itself. The message strings stay as they are. The other callers in this file that pass newText arguments positionally probably deserve the same look. A check should confirm that both overlays compile and render their text at the same size as before.